In the boss attack state's chase code, the local holding the horizontal target is misspelled "playerPostion". It is a small readability blemish that makes the code look careless and harder to search. I want the spelling corrected with no change to how the boss moves.

In Bossatacks, once LookAtPlayer runs, the behaviour builds a Vector2 from the player's X and the Rigidbody2D's own Y. This keeps the chase horizontal. It then steps toward that point with Vector2.MoveTowards, using speed times Time.fixedDeltaTime, and applies the result through rb.MovePosition. The vector is stored in a local named playerPostion. That is simply a typo for playerPosition, and it has no effect on behaviour.

I'll rename the local at its declaration and at its single use in the MoveTowards call, and touch nothing else. The class name Bossatacks is odd too, but renaming a StateMachineBehaviour class probably risks breaking the script references in the animator controller. So I'll leave it alone, and this stays a purely local fix. Because the variable is method-scoped, nothing outside this block depends on the name. No test is needed beyond checking that the script compiles and the boss still tracks the player horizontally as before.